Opening a KSeF invoice that has no payment section (Platnosc) crashes the purchase-register form, because filling in the payment term and payment form assumes that section is always there. Such invoices should still load, with the term left empty and the payment form unset. Separately, saving the register always sends split payment as off, whatever the split-payment checkbox on the form says. The saved entry should match the user's choice.

When the form is filled from daneFaktury, deTerminZaplaty reads daneFaktury.Fa.Platnosc.TerminPlatnosci?[0].Termin. The null-conditional is applied only to TerminPlatnosci, so if Platnosc itself is null the code throws before the ?? DateTime.MinValue fallback can apply. The check on Platnosc.Items1?[0] being a TFormaPlatnosci has the same gap. The fix is to make Platnosc null-conditional in both spots. A missing section then falls to MinValue, which already means "no payment term", and the is-check fails, leaving lueFormaPlatnosci unset. The cast inside that if block dereferences Platnosc again without a guard. That is fine because the branch only runs when Platnosc is not null. I could wrap the whole section in an explicit null check, but two extra operators fit the existing style and keep the current meaning.

In the parameter-building code, _RejestrZakupuKSeFParametry.SplitPayment is hard-coded to false. It should take ceSplitPayment.Checked, the same way SYNORIX and the dates come from their controls. I should also check how ceSplitPayment gets its initial value, probably from the invoice. Tests should load an invoice with no Platnosc and expect no exception, MinValue for the term and no payment form. They should also confirm that the checked and unchecked states both reach the parameters.